The Game MonoBehaviour script has built up a lot of noise that hides what the code does and fills the compiler and IDE output with warnings. It has locals that are assigned but never read, boolean ternaries that just restate a comparison, casts and multiplications by one that do nothing, needless `.transform` or `instance.` prefixes, and fully qualified type names where the short name already works. I want the script tidied so it is easier to read and builds without these warnings. Gameplay, ads handling, screenshots and saved preferences must behave exactly as they do now.

This is a cleanup with no change in behaviour, so the rule for each edit is that it must be provably the same as what is there now. The script is large and spread out, but the redundancies fall into a few groups. Boolean ternaries such as `PlayerPrefs.GetInt("sound", 1) == 1 ? true : false`, the `showHelp` check and `t == 0 ? false : true` in setMode become the plain comparison, or `t != 0` for the last one. Arithmetic no-ops go as well: the `+ 0f` on sd_w and sd_h in hideTilePar, `2.5f * 1f` in the bar DOMove, the leading `1f *` in the point512 rotation, and the second `(float)` cast in setUI, which is not needed because the numerator is already a float.

Several locals are computed and never read: bc_pt and the TextMesh tex in the dialog code, props after the score tween, line in the tile routine, _type next to ang and col, and colLen, which is only incremented in the connect loop. Each one comes from a literal, a plain property read, a GetChild, or a GetComponent or Find with no side effects, so I can delete them. In the jump branch the result of jumpTo is stored in t0 and never used, because the method returns a fixed 0.25f. The call itself has to stay, since it starts the jump. Only the unused variable goes.

Then the redundant qualifiers. bc is a Transform (it already uses localScale), so `bc.transform` returns the same object and `bc.DOScaleX` is identical. `gameObject.transform` in delay_do is just `transform`. The `instance.` and `game.` prefixes in conPlay, the tips path and the pointMask lookup are less obviously the same. They only match if instance and game refer to this same Game object. The script looks like a singleton, so that is probably true, but I want to confirm how instance and game are assigned, and that no second Game ever exists, before I drop them. If a second instance were possible, delay_do would tween a different object's transform.

For type names, Advertisement and ShowOptions are already used unqualified, so the UnityEngine.Advertisements namespace is in scope. That means ShowResult can lose its full qualifier in HandleShowResult and in the OneWaySDK finish callback. StringComparison and File are less certain. I still need to check the using directives at the top of the file for System and System.IO and add them if they are missing. I also need to make sure File does not clash with another type named File, because that would make the short name ambiguous or bind it to the wrong type. The parentheses in `str1 += (" ")` also go.

The alternative would be to silence the warnings with pragmas or analyzer suppressions. That would keep the clutter that makes the script hard to read, so I am removing the redundancy directly. I am also not touching the logic around these lines, such as the fixed 0.25f return or the comments on timing. Whether those are right is a separate question from this tidy-up.

For verification, the project should compile and the warnings for these unused variables should be gone. Because none of this is behaviour, a test mostly has to confirm equivalence. The sound and help preferences should read the same way for stored 0 and 1. setMode should show children for any non-zero t. A completed OneWay state should still reach HandleShowResult as Finished and anything else as Skipped. The screenshot should still be written to shot_path. delay_do callbacks, the DOScaleX tween on bc, and the ease and timing of the point512 rotation should run exactly as before.